The generated gtt25 setters for visual objects and gauges (setHeight, setEnabled, the gauge value, angle, colour, label, needle and image setters) hold the module's reply as a bare byte array. The rest of the driver handles replies as a packet object carrying a command code and a data buffer, and that packet type is being renamed to the GTT naming along with the group. Because of this mismatch the driver does not build cleanly, and it cannot be exercised end to end. Every setter should receive the same reply packet type that the rest of the driver uses, and behaviour should otherwise stay the same.

Each setter in this part of the driver follows one pattern. It takes the group lock, registers a callback, builds an FE FA frame with the ObjectID, property selector and value, and writes it to _Parent. It then blocks on cb.ReadPacket() and passes whatever comes back straight into a per-property return type such as GTT25Gauge_setValueReturn. The only thing I need to change is how that reply is typed. It is declared as byte[], while the other hand-written parts of the driver assign ReadPacket() to a packet object. Those parts probably reflect what the callback actually returns, and the return classes there read packet.Command and packet.DataBuffer.

The cause is a rename in progress. RALVAVELPacket becomes GTTPacket, ralvavel25Group becomes gtt25Group, and the module setter becomes GTTModule_setCurrentScreen. The hand-written getters already switch their local variables and constructor parameters to GTTPacket. These generated setters never used the packet type at all; they used byte[]. So they either fail to compile against a ReadPacket that returns a packet, or they hand the return constructors a type those constructors no longer expect. The fix is to declare the local as GTTPacket in every setter. That covers the VisualObject setters and every gauge setter down through setNeedleX and setNeedleY.

I considered two other routes. One is to keep byte[] and convert at each site. The other is to add an implicit conversion between packet and array. Both keep two representations of the same reply alive, and they would hide the command code that return types elsewhere check before reading data. The comment in setHeight already says any status check happens in the return type, and that only works if the return type gets the whole packet. Typing the local as GTTPacket keeps one representation and changes nothing else at the call site.

Nothing else in these methods moves. The lock still spans registration, write and read, so there is still only one command in flight per group. The framing calls (Write, WriteS16, WriteU16, WriteText with Unicode) are untouched, and so is the order of write then read. No byte of the request changes, only the static type of the reply. An edge case to keep in mind: if a reply never arrives, the call still blocks while holding the lock, exactly as before. This change neither fixes nor worsens that.

The constructors of the setter return types need a look. Each GTT25VisualObject_…Return and GTT25Gauge_…Return class must accept GTTPacket. If any still takes byte[] or RALVAVELPacket, it has to change in the same step, or the build still fails. Because this code is generated, the template that emits these setters probably needs the same edit, or the next regeneration will bring byte[] back. I also need to grep for any remaining RALVAVELPacket or ralvavel25Group references, including in callers.

For tests, the new fake-module suite over TcpGTT on loopback is the natural place. It answers the generic gtt25 Create, Set and Get property U16 commands and stores values per object and property. A test should call a U16 setter, such as a gauge label position or animation speed, then read the value back through the matching getter. It should assert both that the request frame the fake module recorded carries the expected object, selector and value, and that the setter returns a result built from the module's reply rather than throwing. A second test could issue setters from two threads on the same group and check that each receives its own reply.